The decimal-place boxes for the remote channels (Rem0 and Rem1, both the "show" and the "set" places) only refuse values above 2. A negative entry such as -1 is accepted and written as the decimal-place setting. That setting only makes sense from 0 to 2 places. Whether the user presses Return or just moves focus away, these boxes should accept only values from 0 to 2 and reject anything outside that range. They should behave the same as the humidity, temperature and other remote decimal-place boxes, which get the same range.

In this form, each of the four decimal-place text boxes (Tb_Rem0_ShowPlace, Tb_Rem0_SetPlace, Tb_Rem1_ShowPlace, Tb_Rem1_SetPlace) has two entry points. One is a key handler that acts when e.KeyCode is Keys.Return. The other is a handler that runs without a key check, probably on focus loss. Both parse the text with System.Convert.ToDouble, and the only gate is that the value is at most 2.0. When that holds, they take Monitor.Enter(this) and go on to store the value. The comment above the first check says the value is cut down to a short, so a fraction such as 1.6 becomes 2 before it is stored.

The cause is simple: there is no lower bound. Any negative number passes "<= 2.0" and is narrowed to a short and written, so a nonsensical negative decimal-place count reaches the stored setting. The fix is to require the parsed value to be at least 0.0 as well as at most 2.0, in all eight handlers. Missing either the Return path or the focus-loss path for a box would leave a way to get a negative value through, so each pair has to change together.

I could parse the text once into a local, or check the rounded short rather than the double. But every handler across these forms is written as inline Convert.ToDouble comparisons. The other remote, humidity and temperature forms are getting the same ">= 0" check. I keep the same shape, using "&&" with "0.0" to match the "2.0" already written here, so the forms stay consistent and easy to compare. Checking the double rather than the rounded short also keeps one simple rule: the typed value itself must lie in [0, 2]. The comment that says the only check is an upper bound of 2 becomes false, so I rewrite it to state both limits and keep the note about rounding to a short.

Edge cases follow from checking before rounding. Exactly 0 and exactly 2 pass. A small negative such as -0.4 is now rejected, even though it would round to 0. Something like 2.3 was already rejected by the upper bound. Fractions inside the range, such as 1.6, still pass and are rounded as before. Non-numeric text makes Convert.ToDouble throw before either comparison runs. The surrounding try probably handles that as it did before, since that path does not change. I also leave alone whatever the code does when the check fails.

A test should drive both the Return key and the focus-loss path for each of the four boxes. It should confirm that -1 and -0.4 are not stored, that 0, 1 and 2 are stored, that 1.6 is stored as 2, and that 2.5 is still rejected. Checking a few of the sibling forms with the same inputs would show the range is now the same everywhere.